The gradient rectangle test only draws a 100×100 square. On a square, a gradient that wrongly takes its length from the side across the fill direction looks exactly like a correct one, so that kind of mistake goes unnoticed. The test should use a shape where the two sides differ, so that each fill direction is checked against the length it actually runs along.

Today GradientRectangleFillsFromStartToEndColor sizes the element 100×100. It samples the start, middle and end along the fill direction, plus one pixel across it. Width and height are equal, so a brush built from the wrong dimension still gives red at one edge, blue at the other and a blend at 50,50. I want the rectangle narrow across the fill: 8×100 for TopToBottom and 100×8 for LeftToRight. Then any dependence on the cross side shows up in the colours. This probably also shows whether the gradient code itself has that mistake, and it still needs a look.

I move `vertical` up so it can choose both the size and the sample points. The cross-axis coordinate of the start, middle and end samples becomes 4, the middle of the 8-pixel side. The old middle sample at 50,50 would now fall outside the element. The "across" sample stays at offset 0 and 50 along the fill, which is still inside the rectangle. The end sample at 99 stays as it was. The test should fix the start, middle and end colours along the long side. It should also check that the colour holds constant across the narrow side.